When the MediaProfiles.xml file is truncated or broken, the queue falls back to the built-in profile table. That table has no PocketPC entry, so a PocketPC job cannot get a profile. A job for a device or quality the table lacks should still encode, using the default profile, and finish the same way a Zune job does.

In the encode setup, a new MediaProfiles is built and then overwritten with whatever MediaProfiles.QueryProfileTable returns for the entry's DeviceType and Quality. Once the fallback to the built-in table happens, a PocketPC lookup probably returns null. The next line then reads profile.VideoProfile, which fails, and the job never completes. The simplest fix is to keep the default profile already built just above when the lookup returns nothing. A null-coalescing operator does this. I prefer it to adding PocketPC rows to the built-in table, because any missing device or quality combination then behaves the same way, and the lookup itself stays unchanged.

I am extending the existing broken-file test. It queues a PocketPC WMV job next to the Zune one. Both must reach eComplete. Zune must still come out at 480x272, and PocketPC's b_good.wmv must come out at 320x240, which pins down the default profile's frame size. I am also renaming the test to reflect this.